The code that builds the level-tile textures and the code that draws the level menu describe the same grid with different, confusing local names. In the texture code, `tilePad` actually holds the number of columns, not a padding, and `r` holds the tile size. In the menu code, `r` means the maximum row count and `c` the column count. Comments already refer to `cubeX`, which the texture code never defines. Please make the names consistent and descriptive in both places, so readers can see that the two tile sizes match. Nothing the player sees should change.

There are two places that size the same grid. When textures are generated, the code divides `Screen.width` by `2 + tilePad` with `tilePad` set to 10. It passes that through the `/ 76.0 * 76` round trip and uses the result, `r`, as the side length of every tile texture and as the bound for the border loops. The level menu does the same sum with `c = 10` and `r = 13`, takes `cubeX` from `Screen.width/(2+c)`, and draws a grid of `r` rows by `c` columns. So `r` means a pixel size in one method and a row count in the other. `tilePad` is named as if it were padding, but it is the column count that `c` holds in the menu.

The trouble is only in the names, and it can mislead. The texture comment already says the result matches "the level menu's cubeX". A reader has to work out for themselves that `r` there and `cubeX` in the menu are the same value. Reusing `r` for two unrelated things makes the matching harder to check. The menu also gets its meaning only from the trailing `//centerCols` and `//maxRows` comments.

I'll rename rather than pull the shared sum into a helper or a field. A helper would be the tidier long-term fix, because the `2 + columns` split and the 76 round trip appear twice. But the menu works out `pad` from the raw `cubeX` before the round trip, and the texture code has no `pad`. A helper would have to return the value before and after truncation, or change when `pad` is computed. I want this to stay a pure rename with the same arithmetic in the same order. So in the texture method, `tilePad` becomes `centerCols` and `r` becomes `cubeX`. In the menu, `c` becomes `centerCols` and `r` becomes `maxRows`, and the comments that explained the short names go away. I'll reword the texture comment so it says "as in the level menu" and no longer points at a variable that was never in scope.

Scope is the main risk in a rename like this. I still need to check that the texture-building method doesn't already declare a `cubeX` or `centerCols` elsewhere in the same block, and that the menu method doesn't already have a `maxRows` or `centerCols`. C# would reject the duplicate, but a variable in an enclosing scope is worth checking too. Inside the loops, `x` and `y` stay loop indices. The border thresholds `Screen.width / 500` and `Screen.width / 300` stay exactly as they are, and only the `r -` in the right and top border checks becomes `cubeX -`. The menu's early stop at `levels[levelMenuDif].Count` and its 10×13 note are left alone.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The `levelTiles` array and the `BRONZE`, `INCOMPLETE` and `DISABLED` indices keep the same meaning. Each `SetPixel` colour expression keeps the same literal values, so the generated textures are identical pixel for pixel.

A useful check is one that ties the two methods together. At a given screen width, the textures created for each difficulty should be exactly the size of the menu's `cubeX`. The comment's example is 1080 pixels wide giving 90, with border widths of 2 and 3. The menu should still lay out 10 columns and at most 13 rows. Comparing the textures from before and after the rename at a couple of screen widths would show that nothing changed.